Sending a report by e-mail with a plain file attached fails on Mono, because the mail attachment is given a null content id, which Mono rejects. Attachments without a content id should simply carry none, so the send completes on both Mono and .NET.

Right now the loop over attachments builds each System.Net.Mail Attachment from OpenContent() and DisplayName. It sets ContentId in an object initializer, always, even when AttachmentInfo.ContentId is null. That is fine for inline resources that carry an id. A plain file, though, such as the report document the new send path probably attaches, has none. Mono throws when ContentId is set to null, so the whole message fails.

The fix is to create the Attachment first and assign ContentId only when it is non-null. Otherwise the attachment's default is left alone. I keep this inside the same loop rather than changing AttachmentInfo to hand out an empty string, because an empty content id is not the same as none and might still be emitted as a header. The null handling of the bcc and attachment collections stays as it is. A test should pin down two cases. An attachment with a null ContentId is added without an exception and keeps the default id. An attachment with an id still carries it.